With the jin (half-kilo) price setting on, the member-price total for an item comes out at half the right amount. The weight is not doubled, while the member price is already halved. The displayed and logged member total should match what the non-jin calculation gives for the same item.

In the jin branch, njianprie is set to d.VipPrice1 / 2, so it is the member price per jin. nCustTotalAmt is then computed as d.OrgPrice1 * njianprie. The comment says the non-jin branch multiplies the full weight by the full member price. So if OrgPrice1 holds the weight in the same unit as the non-jin branch, this branch halves the price without converting the weight to jin. The result is half the real total, and that wrong figure goes into dr["CustTotalAmt"] and into the Log.SaveLogByAi message.

The smallest fix is to double the weight in this expression, so weight × 2 × price / 2 equals the non-jin result. Using VipPrice1 directly would give the same number. I'd rather keep the per-jin price explicit and update the comment to say "doubled weight", because njianprie may be used further on. Rounding through DataParse.GetDecimal and Math.Round stays as it is. A test should check that, for the same item, the jin and non-jin branches give the same CustTotalAmt, including weights with fractions where the two-decimal rounding could differ.